The table model definitions are hard to read and inconsistent. Every column's SystemTypeId carries a redundant explicit cast. The older model folders write `(int)167`, while the 1601000 and 1411001 folders write `(byte)167` and `(short)2` and wrap index types as `(byte)(2)`. The cast differs from folder to folder even though the values are plain literals. I want these definitions to use bare numeric literals throughout, so they read uniformly and diff cleanly. The table shapes, nullability, lengths and indexes must stay exactly as they are.

In TRA56 each column sets SystemTypeId with an explicit `(int)` cast on a literal, for example `(int)167` for COD_SECTOR and `(int)61` for FECHA_HAST. MaxLength and the index IndexType are already bare literals in this file. Sibling table files under Model_1601000 and Model_1411001 use `(byte)` and `(short)` casts instead, and TRA54 in the 1601000 folder wraps IndexType as `(byte)(2)`. The casts add nothing. Each value is a small constant, and C# converts a constant integer expression implicitly when it fits the target type. Whatever the property types are, the bare literals 167, 61, 56 and 52 should still compile to the same values. This is probably true across every file I touch, but I still need to confirm the declared types of SystemTypeId, MaxLength and IndexType on ModelColumn and ModelIndex.

I could standardise on a single cast style everywhere, but that would keep the noise and tie every file to a type that might change. Dropping the casts gives the smallest and most uniform form. It also matches how MaxLength and IndexType are already written in this file. I leave column names, the IsNullable flags, the ExcludedColumn markers in the 1601000 files and the index column orders untouched. The explanatory comments about FECHA_HAST pairing with HORA_HASTA and the non-unique indexes also stay as they are.

The same edit goes into every other model table file that still carries these casts, including TRA54, REA34 and the 1601000 TRA56. I need to watch for any literal outside a byte's range where the target might be byte, because that would stop compiling rather than change behaviour. A test should assert that each table's column type ids, max lengths, nullability and index definitions match their prior values. Comparing the model against the schema check before and after would pin that down.